The turn rotation assumes exactly four players. When a game has fewer or more rockets, the turn index wraps at the wrong point. Either non-existent players get turns, or real ones are skipped, and rounds are counted incorrectly. Turn order should follow the actual number of players in the game.

Right now, after incrementing DicesManager.whosTurn, the code resets it to 0 and calls TurnRound() only when it equals the literal 4. With fewer than four rockets, whosTurn climbs past the last valid index, so indexing rockets with it would probably go out of range. With more than four, players beyond index 3 never get a turn. The rockets array is already the source of truth elsewhere, for example Winner() loops over rockets.Length. So comparing against rockets.Length is the natural fix, and it avoids adding a separate player-count constant that could drift. I'm also renaming the local gp in Winner() to winner for readability. Its behavior stays the same: it returns the last rocket whose Player has not lost, or null.

Edge cases: the wrap uses equality after a single increment. Starting from a valid index, it lands exactly on rockets.Length. Whether lost players are skipped elsewhere still needs a look. A test should run games with two, three and four rockets. It should check that whosTurn cycles through 0 to length−1 and that TurnRound fires once per full cycle.